The local flag in the arm-carry offset code is named `taleAndShoulder`, and that name says nothing about what it means. It is true when CarryClearance is at least 0.4, which is the case where both arms are pushed forward for a wide carry. I'd like it renamed to something that says this. Behavior must stay exactly the same. This is only a readability cleanup.

The boolean is set from `CarryClearance >= .4f`, and the comment above it already explains it: carry clearances of 0.4 or more push both arms forward. The flag gates three things. It turns on the forward push (0.154 or 0.124 depending on whether clearance exceeds 0.45, plus reachForward). It sets the per-arm side offset, 0.113 for the left arm and -0.07 for the right. It also adds an extra shoulderBlend-scaled nudge. The current name is unclear and does not match any of that, so anyone reading the loop has to go back to the assignment to learn what it means. I'll rename it `wideCarry`, which says what the threshold stands for.

This is a pure local rename. All three uses inside the method change together, and nothing outside the method refers to the variable, so nothing else needs to change. I'm not touching the thresholds, the constants, or the comparison operators (>= for 0.4, > for 0.45). The existing comment still reads correctly after the rename. For testing, any snapshot of shoulder offsets around clearances of 0.39, 0.4, 0.45 and 0.46 should give identical results before and after the rename.